Three test classes start the program through Program.Main: the template-picker tests, the plain start tests and the ribbon harness. Each one keeps its own copy of the same setup. It finds PSwin4.ini in the common application-data folder, saves what was in it, points AppSettings at a scratch settings file, writes the ini in the host's format, and puts the old ini back afterwards. If this copying drifts, one class could leave the machine's real ini changed or write it slightly differently from the others. Each test class should do this setup the same way, in one place.

Right now StartFormTests and ProgramStartTests each declare their own IniPath and _oldIni. Each points AppSettings.SettingsFile at a temp file and has a Dispose that restores or deletes the ini. Each also has its own string.Format for the "[Printer]" ini with TempPrintDocument, XML Template Directory and Function. ProgramHarness already has nearly the same constructor and Dispose, built around a scratch _work folder. StartFormTests even has its own _work. ProgramStartTests uses a loose temp .settings file and deletes only that file.

I'll take the ini and scratch-folder part out of ProgramHarness into its own abstract base, ProgramScratch. It keeps the constructor that takes a name prefix, the _work folder and the restore in Dispose. It also gets a static WriteIni(templates, function) that writes the ini in one place. ProgramHarness stays on top of it, keeping its queued answers and list of shown dialogs. The two smaller classes extend ProgramScratch directly, because they don't need the dialog queue. Having them inherit ProgramHarness would pull in machinery they never use. Dispose has to become virtual, because StartFormTests must still delete the Desktop folder it created, and it must call base.Dispose first. StartFormTests keeps its templates folder under _work, which the base now removes. ProgramStartTests changes a little: its settings file now lives under a scratch folder that gets deleted as a whole. WriteIni must be static so the static Start<T> can call it. StartFormTests passes function "1" as a string.

The existing tests are the check. Start, template-picker and ribbon runs should behave exactly as before. After each run, PSwin4.ini should hold its earlier contents, or be absent if it was absent before, and no psp-start- or psp-test- folders should be left in temp.